The reader-monitoring loop is hard to follow because its local variables have cryptic names: the two pause durations carry an unclear prefix, and the flags comparing the previous and current card-presence state are called ocState and ncState. Anyone maintaining the card insertion and removal detection has to work out what these mean. Please give them names that plainly describe their purpose, without changing how monitoring behaves.

In MonitorReadersLoop the loop waits on _ReaderMonitorThreadExitRequestedEvent with a 1 ms timeout each pass. It then calls UpdateReaderStatesAndTryDetectChanges with a 500 ms timeout, but only when _Context.IsValueCreated. These durations live in locals prefixed "cmdcs", which is unclear and says nothing about their role. Inside the change handler, each SCARD_READERSTATE is checked by masking dwCurrentState and dwEventState with 0x20u. The results go into ocState and ncState, and their combination decides between raising a card-inserted event and handling a card removal. The code works, but the reader has to infer that 0x20 marks a present card and that "o"/"n" mean old and new.

I am renaming purely for readability. shortPause and longPause describe the two timeouts. wasPresent and isPresent make the insertion test (!wasPresent && isPresent) and the removal test (wasPresent && !isPresent) read as plain English. I considered also pulling 0x20u out into a named constant, but I am keeping the literal for now so the change stays a strict rename with identical logic. All of these are method locals, so no callers are affected. Since behaviour is unchanged, existing tests for insert and remove events should keep passing. A useful test would check that the event fires only on a genuine transition of the presence bit.